The tab editor classes, clsEd2Tab36 among them, declare the IEditor2 events and methods only as plain public members that nothing binds to the interface. A host that holds an editor as IEditor2 therefore cannot reliably call its button and edit handlers or subscribe to its change and pick-button events. Each editor's members should be the interface's own, so any tab works through IEditor2.

In clsEd2Tab36 the buttonclick and dataEditE events and the buttonStartclicked, buttonEndclicked and dataEdit subs are ordinary public members. VB does not match interface members by name, so none of them is tied to IEditor2. The start and end subs raise buttonclick with the start or end chainage box, and dataEdit raises dataEditE. Any code that reaches these through the interface depends on the binding being explicit. The fix is to add an Implements IEditor2 clause to each of the five members. Renaming them or adding forwarding wrappers would change nothing at the interface level. The signatures have to match exactly, including the TextBox parameter on buttonclick.

The same binding goes into the other tab editor classes. In a few of them the interface's Editor2Dummy and fid members, and fillcombos, have to be brought into line too. That points to the interface contract itself changing, and its declaration probably needs a look.

A test should take a clsEd2Tab36, treat it as IEditor2 and subscribe to buttonclick. Calling buttonStartclicked should deliver the start chainage box, and buttonEndclicked the end box. It should also check that dataEditE fires once each time a text box changes.